Saving an edited machine-event record writes to the wrong columns. The insert for the edited copy and the update that marks the original as replaced use old column names: EndTime, RunElapsedTime, SeqNum, OriginalValueId, EditUserName, ReplacesEditStatusId, DateTimeClientEdit and others. The MachEv2 table, and the code that reads records back, use different names. As a result, an edit either fails or lands where nothing reads it, and a replaced row never shows who suppressed it or when. Saved edits need to use the real column names, and the tests need to hold them there.

The save path builds SQL from MEvDataRecord.EFieldId. SaveChangedBuildInsertQueryEnd walks the reader's columns and emits a column list in reader order. NoSuchColumn and AddTime in the test table do not appear in the expected insert, so it probably skips unknown columns and some bookkeeping ones. Derived fields are computed from earlier ones. The end-time case sets newEndTime, and the elapsed-start case subtracts the start from it. MarkRecordAsReplacedQuery walks every enum value and writes a fixed set of edit fields in enum order. It currently writes EditStatusId plus ReplacesEditStatusId, DateTimeClientEdit, UserNameClientEdit and UserIdClientEdit.

The root cause is that the enum names and the table's columns have drifted apart. The end time lives in DateTimeStamp. Run elapsed values live in ElapsedTimeStartTime, ElapsedTimeTotalSeconds, ElapsedTimeTotalDays and ElapsedTimeFractionOfDay. Idle values live in IdleTimeStartTime and IdleTimeTotalSeconds. The sequence number is RecordVersion, the link to the original row is EditSourceRecordId, and the editor's name is EditedByUserName. On the replaced row, MEvDataRecord reads the edit from SuppressedByUserId, SuppressedByUserName and SuppressedDate. There is no ReplacesEditStatusId at all.

I could keep the old enum names and add a name-mapping table between the enum and SQL. But the enum already doubles as the column name, and a second map would drift the same way. I'll rename the enum members to the real columns instead. I'll drop the dead members: SeqNum, EditStatusName, OriginalValueId, EditUserId, EditUserName, EditTimestamp, ReplacesEditStatusId and the three *ClientEdit members. Then I'll update every Case that referenced them. In the insert builder, only the labels change: DateTimeStamp, DateOnly, TimeOnly, ElapsedTimeStartTime and so on. The computation stays the same. The comments about read order must name the new columns, because DateTimeStamp still has to come before DateOnly, TimeOnly and ElapsedTimeStartTime, or DateOnly and TimeOnly get DateTime.MinValue. In MarkRecordAsReplacedQuery, the SET list shrinks to four fields. I also need to check that the read side agrees on which Suppressed column holds the timestamp, the name and the id.

There are some edge cases. The SET order comes from the enum, so the Suppressed members' declaration order decides the clause order. The test should fix that order rather than assume it. I expect SuppressedByUserId, then SuppressedByUserName, then SuppressedDate, but I need to confirm it against the enum. The user name still goes through SQLQuote, so O'Neil becomes 'O''Neil'. The elapsed seconds value is still TotalSeconds.ToString, so fractional seconds pass through unchanged.

Other code that references the removed enum members will no longer compile. I need to search the project for every use of EndTime, RunElapsed*, IdleElapsed*, SeqNum, OriginalValueId, EditUserName and the *ClientEdit names. That includes readers, grids and any other query builders.

In EditSaveSqlTests, the fake MachEv2 DataTable must use the real column names, so the reader-driven insert exercises the renamed cases. NoSuchColumn stays in the table as a check that unknown columns are skipped. The expected insert should list the columns in reader order under the new names, with the values unchanged. For example, the start is 10:05 and the end is 10:30, so the elapsed value stays 1500. The record version stays 8 and the source id stays 41. The replaced-row test should expect exactly EditStatusId = 1 followed by the three Suppressed assignments, with the user id 5, the quoted name and the edit timestamp, and nothing else.